When a Bluetooth GPS link (Stollmann or IC) is loaded from the saved configuration, its device setting ends with a bare separator and no baud rate. Code that later reads or rewrites the rate then works from an empty value. Also, a Stollmann link opened for the last-used GPS without UI is not closed the same way it was opened. Bluetooth settings should carry a proper rate, and closing should match opening.

In the configuration reader, both Bluetooth branches read the device name and then build DeviceSetting from the next line, a Split_s and `tail`. As the comment says, `tail` is always empty for these types, so the setting ends in a dangling separator. Code that splits the setting into port and rate, such as the RFCOMM routine that now keeps `setting[1]`, gets an empty rate. The file holds no rate for Bluetooth, so I append the link's own `Baudrate` instead. That keeps the setting in the same "port, separator, rate" form the other routines now expect. I could parse a rate from the file instead, but there is none to parse. I still need to check what `Baudrate` holds at load time, and whether it can be unset or zero there, because that value now ends up in the setting.

The close path has a mismatch too. For BlueTooth_Stollmann it always calls BTSerial.Close_STM_BT, even when the link was opened through BTSerialNoUI because ConnectLastGPS is set. The Q5 case below probably picks its family by that flag already, so I follow the same pattern: BTSerialNoUI when ConnectLastGPS is set, BTSerial otherwise, then m_comm.Close() as before. A test should load each Bluetooth config and check that the setting is the port, the separator and `Baudrate`. It should also check that closing a Stollmann link routes through the NoUI family exactly when ConnectLastGPS is set.